In the SQL identifier bracketing helper, the parameter is called `c`, and the reserved-word array is called `s`. The helper's lambda also uses `c2`, which makes the single-letter names hard to tell apart. Readers have to work out what each one holds. Please give them descriptive names so the check of whether a name needs brackets reads clearly. Its behaviour must not change at all.

Today `NecesitaEncorchetado` takes a string `c`. It returns false when the string is "~REG~ISTRY~" or empty, or when it starts with "[" or "@". Otherwise it fills a local array `s` with entries such as "NULL", "SUM(", "POW(" and ".STEP". It copies that array into `array` and checks the uppercased input against it. It also tests whether every uppercased character falls in an allowed set. The opaque names are the only problem. `c` sits right next to the lambda variable `c2`, so the two are easy to confuse. `s` says nothing about holding reserved words.

I will rename the parameter to `nombre` and the array to `palabrasReservadas`, staying with the Spanish naming the method already uses. I will update every use: the two CompareString calls, both StartsWith checks, the Contains lookup and the ToList call. I am leaving the redundant `array` copy and the rest of the logic as they are, so the edit stays a pure rename. Because the method is private, no callers need to change. Similar single-letter parameters elsewhere probably deserve the same cleanup. Behaviour stays identical, so a test should confirm that results are unchanged, for example that "count" still needs brackets while "_12" does not.